The internal property holding the resolved configuration path is misspelled as "ActiualConfigFilename" on ImageCoreInitializationParameters. The typo spreads to every caller and test that reads it. It should be spelled correctly everywhere so the code reads cleanly and searches for "Actual" find it.

ImageCoreInitializationParameters exposes an internal, privately set property named ActiualConfigFilename. SaveTo fills it in. A null or blank ConfigFilename falls back to "recar2.cfg" in the profile's configs directory. A non-rooted name is resolved through FileNameGenerator.FromAssemblyLocation. The name carries a stray "i". Because the property is internal, it can be renamed without touching any public contract, so I rename it rather than add a correctly spelled alias. An alias would keep both spellings alive. The behaviour stays exactly the same.

Every reader has to change with it. That covers SaveTo itself and the SaveSettings and LoadSettings methods that pass the path through FromAssemblyLocation. It also covers the COM wrapper's XML serialize and load paths. The tests that check the relative and blank cases need the same rename, and I'll grep for any other uses. While I'm in the COM file, I'll also rename the catch variable inferiorEx to formException, since it holds the error from showing the exception form. The existing test already pins both resolution rules, so it only needs the new name to keep passing.